Several joystick tests pass even when the code under test is wrong, because they use values that a naive implementation would get right by accident. The center of a missing registry axis equals a plain default midpoint. The registry setup holds only one calibration instance key, so any lookup finds it. A secondary axis reading happens to sit at zero. The test-mode check only covers latching. I want these tests to fail when the code picks the wrong calibration key, ignores the axis's real range, or keeps buttons latched after test mode is turned off.

Today the connection test expects a newly created registry axis to get a center of 511. The Y-calibration test writes its calibration bytes straight under the joystick's axes key path. The page test expects the single secondary axis (Rz, sent at 511) to show a position of 0. The test-mode test checks that a reset clears a latched press and that test mode is still active afterward. Every one of these can pass for the wrong reason.

The center and position checks both depend on the axis range the test joystick reports. If that range is symmetric around 511, then a hard-coded default center and a real midpoint look the same, and a reading of 511 lands on zero whatever the mapping does. I'll make the tests expect values taken from an offset range. The comment puts the Rz range at 100..561, and the missing registry axis is expected to get 561 as its center. That probably needs a matching change to how the test joystick describes its axes, and I still need to check that. A reading of 511 then lies below center. -50 over a half-span of 461 is about -10.8%, so I expect -11. That pins down both which half is used and how the value is rounded.

For the registry, the real risk is a lookup that takes the first instance key under the Calibration key instead of matching the device's instance GUID. I'll create an extra "1" subkey and list the subkeys. The key that sorts first gets a random GUID. The second one gets the joystick's DirectInput instance GUID and the calibration under Type\Axes\1. A first-match lookup then reads a key with no Y calibration and fails the Min/Center/Max assertions. Writing under the raw path, as the test does now, cannot tell the two apart. I'm relying on GetSubKeyNames order putting the existing key before "1". That holds for the usual "0"-style naming, but the ordering is an assumption worth keeping in mind.

Test mode needs two fixes. First, the reset assertion spins on the button clearing and then checks IsTestModeActive right away. If the flag updates slightly later, that check races. I'll fold both conditions into one SpinUntil.

Second, nothing covers turning test mode off. Executing the enable command should toggle it off. I'll wait for IsTestModeAvailable to become false. Then a press on button 1 must show as pressed, and releasing it must clear the press at once, with IsTestModeActive staying false. That proves presses are no longer latched outside test mode.

The same sweep tightens sibling tests in other files. One uses an asymmetric calibration sweep. Others check phase and envelope on periodic effects, negative coefficients on conditions, a node id of 100, and a wide button usage. Another sets gains through the Device tab's view model and disposes the unplugged controller. None of that affects this file beyond sharing the goal: each assertion should have only one way to pass. I also need the Microsoft.Win32 and System usings for RegistryKey and Guid.